The drag logic in the Joystick_Restrict script is hard to read. The camera is reached through the fully qualified `UnityEngine.Camera.main`, even though the file already uses the short `Camera` name elsewhere. The vector from the joystick back to the dragged knob is called `Angularity`, and its length is called `Magnitudey`. Neither name says what the value is. I want this code cleaned up so the next person can follow the radius clamping quickly. Its behaviour must stay exactly the same: same clamping, same cut-off threshold, same release of dragging.

Right now, when the knob is dragged, the script reads the mouse position and builds a screen point using the depth stored in `initialScreenPos`. It turns that point into a world point and moves the knob there. It then takes the vector from the "Joystick Back" object to that destination. If the vector's length is greater than `MovementRadius`, the knob is pinned to the edge of the radius along the normalised direction. Otherwise it stays at the destination. If the length goes above `MovementRadius * 7`, `CanDrag` is set to false. The variable names are what make this hard to follow. `Angularity` is a plain positional offset, not an angle. `Magnitudey` has a stray suffix that reads like a y component, but it is the full length of the vector.

My plan is to rename the vector to `Offset` and its length to `Magnitude`. I will update every use: the clamp comparison, the normalise-and-scale expression, and the threshold check. I will also drop the `UnityEngine.` prefix on `Camera.main` in the start-up code and in the drag code. That prefix only changes how the code reads, as long as `Camera` still resolves to Unity's camera. I should check that nothing else in the project declares its own `Camera` type that would clash with it. I will not make broader changes in this pass, such as caching the `GameObject.Find` result, so the edit stays a pure readability change.

Because the logic does not change, the edge cases behave the same as before. A zero-length offset falls into the else branch and is never divided by. The `* 7` cut-off is untouched. A quick play-mode check should confirm three things: the knob stays clamped at `MovementRadius`, it tracks the mouse when inside that radius, and dragging stops once the pointer passes seven times the radius.